The auto-finish checks in the task-award loops compare `finish_type` against a bare `0`, with the meaning given only in a trailing comment. That is fragile and unclear to readers. The check should say plainly that it means the auto-finish type, with behaviour unchanged.

Two loops, over `GoingAcceptedNormalTasks` and over `GoingAcceptedVirtualTasks`, pick tasks to act on. A task qualifies when `Conf.finish_type` equals 0, `AwardType` is `TASK_AWARD_CAN_GOT`, and `IsTaskIdAlreadyFailedMore` is false. The 0 is a magic number whose only meaning is the inline comment `//TASK_FINISH_AUTO`. If the finish-type values are ever renumbered, these checks will go wrong quietly. I will compare against `TaskFinishType.TASK_FINISH_AUTO` in both places, the same way the award check already uses `TaskAwardStatus.TASK_AWARD_CAN_GOT`.

Before I rely on this, I still need to confirm three things about the enum. `TaskFinishType.TASK_FINISH_AUTO` must exist. Its value must be 0. The type of `finish_type` must allow this comparison without an explicit cast; if it is a plain int, the comparison may need a cast. No other lines change. A test should check that auto-finish tasks with a claimable award are still picked up in both loops, and that tasks of other finish types are still skipped.